Decoding a MAC chain leaf gives wrong devices. The fields come out one byte off, so the device count, MAC addresses and subsystem IDs are misread. Decoding should line up with the payload layout (version byte, count, then per device a MAC and a subsystem ID) so discovered devices are reported correctly.

Right now the leaf's device decoder creates a ByteReader over Data and gets responseVersion from reader.ReadByte(). That consumes byte 0, so whichever ParseVn the switch picks starts at byte 1. The devices come out shifted, which probably means the version-specific parsers already account for the version byte themselves. The byte gets skipped twice, and the count and MAC fields land one position late. I could change every ParseVn to drop its own skip. The smaller fix is to read the version as Data[0] without advancing the reader, so each parser starts at byte 0 as it expects. I'll update the comment to say so. CheckIsValid still runs first, so indexing Data[0] should rely on it rejecting empty data, but I need to check that it does.

The test should build a version 2 payload with a count of 1, one six-byte MAC and a two-byte subsystem ID of 0x0101. It should assert that GetDevices yields exactly one device with that MAC and that subsystem ID. That pins the alignment from the count through the last field. The version 1 path takes the same reader, so I should confirm its parser also starts at byte 0.